The code that builds each web service client sets the allowed transport protocols for outgoing calls. When the runtime passes the version check, it always includes SSL 3.0 alongside TLS 1.0 through 1.3. This ignores the existing per-service UseSSL3 setting in the web service parameters. Users who turn that setting off still get SSL 3.0 offered, and some runtimes or endpoints may reject that. Please make the protocol set follow the setting: include SSL 3.0 only when UseSSL3 is on, and keep the TLS versions as they are. Apply this consistently across all SEFAZ service factories.

Each factory method in this file creates a service client and then checks WSHelper.ValidDotVersion(). If the check passes, it assigns ServicePointManager.SecurityProtocol the combination Ssl3 | Tls | Tls11 | Tls12 | Tls13. That same assignment appears in every method here, including the ones that go on to apply a SOAP header when wsParams.UseSOAPHeader is set. The Ssl3 flag is hard-coded, so wsParams.UseSSL3 plays no part in this assignment. In the related factories for CTe, SP 4.00 and CA 4.00, there is an earlier `if (wsParams.UseSSL3)` that sets Ssl3 alone, but the unconditional assignment that follows overwrites it.

The cause is simple. Ssl3 sits in the literal expression instead of being tied to the flag that already exists for it. I want the flag to decide whether Ssl3 is part of the mask. Everything else stays the same: Tls, Tls11, Tls12 and the TLS 1.3 value, which this file refers to through a bare `Tls13` name and the other files write as `SecurityProtocolType.Tls13` or `(SecurityProtocolType)12288`. I won't touch how that name resolves here.

The smallest change that keeps every call site readable is an inline conditional: `wsParams.UseSSL3 ? SecurityProtocolType.Ssl3 : (SecurityProtocolType)0`, OR-ed with the TLS flags. Zero is the neutral element for a flags enum, so when the setting is off, the result is exactly the TLS set. The repetition suggests pulling this into one helper method that builds the mask. That would be cleaner, but the same literal lives in many factories across several files, each with a slightly different spelling of TLS 1.3. For now I prefer an identical, mechanical edit in each place so the behaviour is easy to compare file by file. Consolidating can come later.

A few edge cases matter. When ValidDotVersion() is false, nothing changes: the assignment is skipped, as it is today. ServicePointManager.SecurityProtocol is process-wide, so the value is whatever the most recently built client set. Two services with different UseSSL3 values will still overwrite each other, and this change does not alter that. In the files that keep the earlier `if (wsParams.UseSSL3)` block, that block still runs first and is then replaced by the new mask when the version check passes. The two now agree on whether Ssl3 is present. Some runtimes probably refuse a mask containing Ssl3; with the flag off, that mask is no longer requested.

Every factory needs the same edit, not only the ones in this file. That includes the CTe, SP 4.00 and CA 4.00 web service classes and the remaining service files. A search for `SecurityProtocolType.Ssl3 |` across the project should show none left without the conditional. I also need to confirm that every method that does this has `wsParams` in scope, since the expression reads `wsParams.UseSSL3` directly.

For tests, I'd build a client through one of these factories with UseSSL3 false while the version check passes. ServicePointManager.SecurityProtocol should then contain Tls, Tls11, Tls12 and the TLS 1.3 bit, without Ssl3. A second case with UseSSL3 true should show the same TLS bits plus Ssl3. Because the setting is global, each test should save and restore the original value so the tests do not interfere with each other.